The game's main class no longer builds against the graphics framework we now target. It still uses the older XNA 3.x-style calls: a vertex declaration built from the device, a BasicEffect that takes an effect pool, mutable sampler-state fields, a SpriteBatch.Begin overload with blend and save-state modes, and an OnExiting override with plain EventArgs. The game should compile and run on the new framework. Drawing should look the same as before: alpha-blended immediate sprites through the scene renderer's batch matrix, wrapped textures, and the same per-pass and guide-open redraws. Shutdown behaviour should stay the same.

Right now initialisation builds positionColorVertexDeclaration by handing GraphicsDevice and VertexPositionColor.VertexElements to a VertexDeclaration constructor. It creates the BasicEffect with a device and a null effect pool. Each frame, Draw sets AddressU and AddressV to Wrap directly on GraphicsDevice.SamplerStates[0]. It then opens the SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and the matrix from Renderer.SceneRenderer.GetBatchMatrix(). That Begin appears four times: the main pass, the lower-screen passes, the top screen plus particles, and the guide-open reset to a full-screen viewport. None of these members exist in the newer API. Sampler states are immutable objects there, blend and save modes have become state objects or are gone, and vertex types expose a ready-made static declaration.

The fix is a mechanical port. I will not change how anything renders. The vertex declaration becomes VertexPositionColor.VertexDeclaration. BasicEffect takes only the device, and VertexColorEnabled stays set as before. The sampler assignment becomes a single assignment of a prebuilt wrapping state. Every Begin call becomes the overload that takes a sort mode, a blend state, four state slots and a transform. I pass Immediate, BlendState.AlphaBlend, nulls for sampler, depth-stencil, rasterizer and effect, and the same batch matrix. I could have added a helper so the four Begin calls share one place. I will keep them inline instead, because it keeps the port line-for-line and the diff to the draw loop easy to check.

There are two behavioural edges I need to watch. First, SamplerState.LinearWrap also fixes the filter to linear, where the old code only touched the address modes. The art is small and pixel-styled, so PointWrap might match the old look better. I need to check what filter the old device defaults gave and compare screenshots. Second, with a null sampler slot, SpriteBatch.Begin probably applies its own default sampler, which is clamped. That would override the wrap set just before GameBeginDraw. Anything drawn through the batch that relied on wrapping, such as tiled backgrounds, may then clamp. If so, the wrap state should go into the Begin sampler argument instead. I'll decide after looking at how SceneRenderer draws tiled sprites. Also, immediate mode now applies states at Begin, so the effect that SceneRenderer.GetEffect sets up afterwards still needs to work.

OnExiting has to take ExitingEventArgs to override the base method. Its body stays as it is: it checks only the top screen and calls EndPhysicsLoop from there. The existing comment says a StartScreen lower in the stack does not get EndPhysicsLoop from this path, and the port does not change that.

Other files need the same treatment. Color has moved out of the Graphics namespace into Microsoft.Xna.Framework, so fully-qualified uses like the item count text drawing must change. Renderer.SceneRenderer probably also uses old effect, render-state and vertex-declaration APIs, and its batch matrix and viewport code need a look. Anywhere else that calls SpriteBatch.Begin with the old overload or mutates sampler or render state fields needs the same rewrite.

The first check is that the whole solution builds. After that, a manual visual comparison should pin down that alpha blending still works and that depth ordering from sprite depth still holds in immediate mode. It should also confirm that tiled textures still wrap rather than clamp, and that pixel art is not blurred by the linear filter. The multi-pass screen draws should still respect each SetViewport, and opening the guide should still redraw at full screen. Closing the game from a screen that runs physics should still stop its loop.